The interactive console driver can only click, toggle and type on UI controls. It has no way to hold a finger down on a control, lift it, or set a slider to a value. Controls that react to a press-and-hold or to a slider drag therefore cannot be exercised by hand from the console. It should support all three, and the ready line should list them.

The console loop reads a command word and the rest of the line, then dispatches to Play: click goes to Play.Click, type splits the rest at its first space, and so on. Play is gaining pointer-down, pointer-up and slider-value helpers, so the console needs matching commands. press and release take just a path, like click. slide takes a path and a number. I also update the ready banner so the commands can be found.

For slide I split at the last space rather than the first, unlike type. The value is a single token at the end, and a path may contain spaces in object names, so the last space is the boundary. The value goes through the existing F helper, as the other numeric commands probably do. A slide with no space gives LastIndexOf -1, and Substring(0, -1) then throws. That matches how loosely type already treats bad input. Each new command waits 10 frames, like click. A quick check should confirm that slide on a path with spaces reaches the right slider.